The conversion from a coefficient map to a OneVariablePolynomial uses misleading local names. The highest exponent is called `residue`, and each looked-up coefficient is called `y`. Rename them so the code says what it means and stays easy to maintain, without changing behavior.

In this conversion, once the coefficient map is known to be non-empty, the largest key is stored in `residue`. That value sizes the array to `residue + 1` and bounds the loop that fills each slot. Each slot gets the mapped value through an out variable named `y`, or `Rational.Zero` if the exponent is missing. The value is really the polynomial's degree, and "residue" suggests modular arithmetic, which this code has nothing to do with. The name `y` says nothing about what it holds. It also sits next to the parameter `x`, whose `Name` becomes the variable name, so a reader could take `y` for a second variable.

I'm renaming `residue` to `degree` and `y` to `coefficient` and leaving the logic alone. The empty-map early return, the inclusive bound, the zero-fill for missing exponents and the constructor call all stay the same. This is part of a wider naming and cleanup pass in other files. A test should confirm that sparse maps still fill gaps with zero and that an empty map still fails the conversion.